When the ASCII box is edited, the code that rebuilds the hex line parses each old hex token twice in one condition, and the same pattern appears in two places. Two test files also repeat the same "Up at the start of a box" block. I want this tidied with no change in behaviour.

Today, for each position, `value` starts as the typed character. If the old hex token is non-empty and `byteToAscii` of that parsed byte matches the character on screen, the old byte is kept. That is how a dot standing for a non-printable byte keeps its byte. The token is parsed once for the test and again for the assignment. I will parse it once into `old`, and fall back to `value` when the token is empty. The check then needs no separate emptiness guard. In the empty case, `old` equals `value`, so keeping `old` or not gives the same byte either way. Results should be identical in every branch. The other file with the same loop over `words` and `LineContent` gets the identical rewrite so the two stay alike.

On the test side, the repeated lambda moves into a static `UpAtStart` on the `Windows` helper, and both tests call it. Tests should still pin two things. A dot left over a non-printable byte keeps the original hex. A typed character replaces it. Up with the caret at position 0 stays at 0 in both boxes.